In the license plate filter's group-loading code, the local list that collects group items is called `temp`, which says nothing about what it holds. Give it a descriptive name so readers can follow the code. Matching vague temporaries elsewhere in the view models get the same treatment. Behaviour must not change.

Right now, when group data arrives, the code builds a `List<DataItem>` named `temp`. It adds one item per group, using `GroupName` as the display text and `GroupId` as the value. It then reassigns the list sorted by `DisplayText` and wraps it in a new `ObservableCollection` for `FilterLicensePlateVM.Groups`. After that it restores `preGroupSelected` if that was set. The name `temp` hides the fact that this is the group list. I'm renaming it to `groups` because that matches the property it feeds.

I'm not touching the logic. The `OrderBy` reassignment stays, and so do the null check on `data` and the reselection step. A rewrite into a single LINQ projection is tempting, but it would widen a pure rename. This is a local variable, so nothing outside the block depends on its name. Existing tests, if there are any, should still see sorted groups and the same preselected item. No new test is needed.